On .NET 5 and later, the storage manager breaks once a save or load request runs longer than one minute. Its timeout handling calls Thread.Abort, which the runtime no longer supports and which throws instead of stopping the worker. Stuck storage requests should still be stopped and dropped from tracking on modern runtimes without crashing the manager loop. The class documentation and comments should describe the new behavior.

In the manager loop I walk StorageRequestThread by index. For any entry whose key's RequestDate is more than a minute old, the code calls Abort on the thread, removes the entry, and decrements i to make up for the shift. On .NET 5+ Thread.Abort throws PlatformNotSupportedException. That exception probably escapes the loop before Remove runs, so the stale entry stays and the same failure repeats on the next pass. I will call Thread.Interrupt instead. It is supported everywhere and breaks a thread out of Sleep, Wait or Join with ThreadInterruptedException. It cannot stop a thread that is busy computing or blocked in I/O. So "abort" no longer describes what happens: we interrupt the thread and give up on it, and I will say exactly that in the class summary and in the comment near the timeout check.

The signed-out comment also mentions aborting; it should say the threads are dropped from tracking without being interrupted. One thing still needs checking: whether the worker code catches ThreadInterruptedException. If it doesn't, the exception goes unhandled on that thread and can take down the process. A test should set up a request with RequestDate more than a minute in the past and check two things: the entry is removed and no exception reaches the manager loop.